When a Transferência Financeira starts from an account integrated through the EvbeMex API, the form should show the bank's balance, taken from the account's movements. It should also fill in the cash-out destination with the holder's plain, non-integrated current account. This behaviour needs a test, and the test helper cannot yet create an integrated account.

Today the test helper NovaContaPagamento opens FormCadastroContaFinanceira in add mode. It fills in the code and description for a new account number and saves the account as an integrated-payment account with remittance and return ETLs. It never touches the integration type, so every account it creates has whatever the form defaults to. To cover the EvbeMex transfer scenario I need two kinds of account in the same test: a plain current account and one whose integration type is 4. That second one is the origin.

I'd rather not write a second helper that repeats the form plumbing. Instead I give NovaContaPagamento an optional integracao parameter that defaults to 0 and set lookUpEditTipoIntegracaoConta before ValidateChildren. Existing callers keep passing just the number and get 0.

The new test should pin down three things for an EvbeMex origin with no movements. The calcEditValorInternetBanking balance is zero. The destination's Tag is filled in and differs from the origin. The destination's tipo_integracao_conta, read with COALESCE to 0, is 0.